The realm test that marches against the "Rival" player only checks that the battle report dialog opens and that the stored combat result records a win. It never checks what the dialog actually shows. A report could display wrong power totals, wrong casualties, or no loot panel, and the test would still pass. The test should also verify the report's contents: each side's power, the troop killed and survived counts, and the gold plundered.

Today the test opens the report through `OnViewButtonClicked`, confirms `BattleReportDialogController` is shown, and inspects only `report.attackerSuccess` and `defenderName` from `CombatStore`. The controller instance is thrown away, so nothing the player reads is checked. I'll keep that instance and assert against its `userSide` and `enemySide` views. Power should read "1,000" for our 100 spearmen's attack and "240" for the rival's 20 spearmen's defence. The enemy killed count should be 20 minus what remains in the rival's `user_troops` spearman entry. The survived count should be the rest of the 20. Our own survived count should match `processedData.attacker.all.troopSurvivedCount`.

The killed label likely carries a leading minus, so I'll compare after trimming '-' instead of hardcoding a sign format. I read casualties from the rival's city state rather than fixing a number, because combat losses may not be deterministic. For the same reason the gold check compares `userResources[GOLD]` against the drop in the rival's gold. That needs a `rivalGold` snapshot taken before the march, set up earlier in the test, which I still need to confirm exists. I also assert that `resourceLootContainer` is active. If the spearman entry is absent, the nullable read falls back to zero, which counts as all 20 killed. The power strings depend on the unit stats and number formatting, so those need a look if they fail.